In the printed PDF table of dated entries, the Date and Description columns do not reliably line up on the left. The header cells, the description cell of each entry row, and the first two cells of the "Total" and "Share" rows have no fixed horizontal alignment, so they take whatever alignment the document's styles supply. The text can then sit in an unexpected position next to the explicitly centred columns beside it. These columns should always be left-aligned in every row type, so the printout reads as a clean ledger whatever the surrounding style settings are.

The table build sets `Format.Alignment` on each cell one by one. The later columns get explicit values. For example, `Cells[2]` in the entry rows is `ParagraphAlignment.Center`. The Date and Description columns use `ParagraphAlignment.Default` in four places: the bold header row on the `TableBlue` shading, `Cells[1]` of each entry row built from `_ItemTable`, and `Cells[0]` and `Cells[1]` of the grey "Total" and "Share" rows. In MigraDocCore, `Default` is not an alignment. It tells the renderer to fall back to whatever the paragraph style or the table's inherited format supplies. The layout of these two columns therefore depends on style configuration set somewhere else, probably in `PDFSetStyles` or the document's Normal style. That dependency is the source of the inconsistent placement.

I'm replacing `Default` with `ParagraphAlignment.Left` in each of those spots. I considered two alternatives. Deleting the assignments gives the same inherit-from-style behaviour and does not fix anything. Changing the shared style to left-aligned would also move paragraphs in other tables and sections that rely on the current style, and this table needs a fixed layout regardless of that. Setting the alignment explicitly per cell also matches how the neighbouring columns are already handled, so the whole table is specified in one place.

A few details need care. `Cells[1]` of the Total and Share rows holds only an empty paragraph, so its alignment has no visible effect. I still set it to `Left` so every cell in the column is declared the same way and a later edit that puts text there behaves predictably. The entry row's `Cells[0]` gets its date paragraph from `dt.ToShortDateString()`, and its alignment is set outside the part I'm touching. I should check that it is already explicit and not `Default` as well. Long descriptions decoded with `DecodeString` will wrap with a ragged right edge under `Left`, which is what I want; justified text in a narrow cell would look worse. Vertical alignments (`Bottom` for the header, `Center` for the data and total rows) stay as they are.

Other workpapers probably build similar tables with the same `Default` pattern, since this table shape, with a Description column and an amount total, looks shared across expense-style sheets such as the `BusinessExpense` item table. I'll search the project for `ParagraphAlignment.Default` and decide whether those places need the same treatment. No code outside the PDF table builders should need to change, because this affects rendering only and not the data in `_ItemTable`.

A test should build the MigraDoc document for a workpaper with a few entries and inspect the DOM directly, without rasterising the PDF. For the header row, an entry row, the Total row and the Share row, it should assert that `Cells[0]` and `Cells[1]` report `ParagraphAlignment.Left`, and that the centred columns still report `Center`. That pins the layout so that a later style change cannot silently shift these columns.